The public page shows the wrong text when the basket page error comes up for public users. It also ignores the link and table CSS settings passed to the stylesheet builder. Public visitors should see the correct basket error message, and sites should get their configured link and table styles.

When the page reads its text entries, the switch over keys assigns errBasketPagePbl in the branch keyed "errNoHomePagePbl". That looks like a copy-paste slip. The public basket message is therefore filled from the no-home-page entry, and any "errBasketPagePbl" row is never matched. I am renaming the case label to "errBasketPagePbl" so the key matches the variable, as the neighbouring "errBasketPage" case already does. I should still check whether "errNoHomePagePbl" is handled elsewhere in the switch, because its text may now go unassigned.

Separately, CreazioneCSS starts by forcing intCSS_Link and intCSS_Tabelle to 0. This discards whatever the callers pass in, so link and table styling never take effect. I am dropping those two assignments rather than changing the callers, because the method already checks its input parameters right after the null check on strIDSito. Still to confirm: the callers pass sensible values, and the 0 case still means "none". A test should check the basket message text for each key, and that non-zero link and table values reach the generated CSS.